The kiosk screen has no model for the server's kiosk.xml catalogue. The app cannot read the categories of web sites, list the tiles of one category, or turn a tile into something the patient can tap to open the page. Add that model, so the kiosk page can show categories of tappable tiles. A tap should open the page through the ShowMovie callback. Asking for an unknown category should give an empty list, not an error.

I am adding a small kiosk model: a container with a list of categories, each category holding a list of tiles that carry Name, LinkURL and LogoURL as public fields. I use public fields so that XmlSerializer can read kiosk.xml as it is. Looking a category up by name returns an empty list for unknown names rather than null, so the page can loop over the result without a check. Media gets the same shape through a subclass of the tile, so I am not writing a second tile class.

A tile draws itself into an RxHTMLFrame as a child frame whose div calls Native('ShowMovie', url) on a tap. Names and URLs are HTML-encoded. The page may lay out its tiles more than once, so Init only appends the tile's HTML when the parent does not already contain it. The test should load the content copy of kiosk.xml and check the category names in order, check the second Lezen tile's URL, and check that "Sport" gives an empty list. It should then place that tile twice at the same spot and assert that the frame holds exactly one ShowMovie call for that URL.